The setup method of syvelinGui3dWebCameraImageController uses a local called `vortex` to hold the position offset it gives each child GUI element. The name says nothing about its purpose: it is a small negative z offset that stacks the text item and buttons in front of the parent object. Readers have to trace its use to learn that. The variable should be named for what it does, and layout and behaviour should stay exactly as they are.

The method takes the behaviour's gameObject and builds a Vector3 at (0, 0, -0.01f). It assigns that vector as the localPosition of _textItem, then steps z back by 0.01f. It assigns the new value to _btnWebImage and steps z back again. Both _btnTop and _btnBottom then get that same final value without any further step. So the vector is an accumulating z offset that layers each of the first three children slightly in front of the one before. The name `vortex` hides that, and the fix is to call it `zOffset`.

This is a local variable, so renaming it touches only this method. Every read and every `.z -= 0.01f` must move to the new name in the same edit. The increments stay where they are so that all four positions come out the same. I keep the variable instead of writing literal positions for each child, because the running decrement is the clearest way to show the stacking order. I also leave _btnTop and _btnBottom sharing the same depth exactly as they do now. This is a naming change, not a layout change.

Other spots in the codebase have the same problem of unclear locals. `croppingState` in refresh_gui becomes `iState`. In msSceneController, an `edislikes` copy of eChanger is dropped and the switch uses eChanger directly. There is no behaviour to test beyond a compile check. A quick scene check that the text and buttons still render at the same depths would confirm the rename changed nothing.